The id counters in the messaging native layer are named like constants (MESSAGE_ID, ID) even though they are mutable per-instance state. Locals like x and casted_Correlation_Key, and the misspelled UNSUBSRIBE constant, make the id and correlation code harder to read and review. I want clearer, consistent naming with no change in behaviour.

In this class, MESSAGE_ID is a private instance long that starts at 0. NextId post-increments it, so the first id handed out is 0 and every later one is fresh. The tagging method takes an id under m_mapLock, stamps it on msg.InternalMessageId, stores it in m_internalMap against the correlation key, and returns it. The upper-case name suggests a constant or a static. That is misleading, but the doc comment and the map-based lookup only rely on ids being unique per instance. I will rename the counter to the m_ field style rather than make it static, because a static would share one sequence across instances and change behaviour. The local x becomes messageId.

The sibling correlation class needs the same treatment. Its ID counter gets a descriptive field name, and casted_Correlation_Key becomes correlationId. The misspelled SessionImpl max-unsubscribe constant gets corrected, so every reference to it must be updated. The wrap logic stays as it is. When the counter equals the maximum it resets to 0, then pre-increments, so the key is never 0. NextId is internal and not itself locked, so its other callers probably still need a look, but I am leaving that alone. Tests should pin down that message ids start at 0 and increase by one, that correlation ids wrap after the maximum and never return 0, and that the project still builds with the corrected constant name.